In the lobby mission list, when some missions are inactive and get skipped, the rows shown are matched to the wrong slots. This leaves gaps or stale entries among the visible rows. Active missions should fill consecutive rows from the top, with no holes, whatever inactive missions come between them.

The loop over missions skips inactive ones with continue, but it picks its row by the mission index i. If i is at or past missionsRoot.childCount, it spawns a new row from missionTemplate. Otherwise it reuses missionsRoot.GetChild(i). So when an earlier mission is skipped, the row at that index is never filled in this pass. It keeps whatever it held before, and later missions land one slot further down. Reused rows also go out of step with how many rows are actually in use.

The loop already keeps countActiveMissions, which is probably incremented once per filled row further down. I'll index rows by that counter instead, both for the bounds check against childCount and for the GetChild call, so rows pack densely. I still need to confirm that the counter is incremented after the row is set up, not before, and that any later step that hides extra children also uses this count. A test should use a list with an inactive mission in the middle and check that the active ones fill rows 0..n-1 in order. It should also rebuild the list with fewer active missions and check that reused rows carry no leftover entries.